The embedded AI web page shows "页面加载失败，请检查网络后重试。" even though the page is loaded and working. This happens when a navigation is cancelled on purpose, for example a link handed off to the external browser. Also, switching back to the tab while the browser is still starting up can start a second initialization. The page should keep showing its content in the first case, and in the second it should set itself up only once.

InitializeAsync runs from Loaded, which fires on every tab visit. Its guard only checks _ready and _runtimeMissing. Neither flag is set until the awaits finish, starting with GetSharedEnvironmentAsync. A second visit during that window therefore passes the guard and starts a parallel run. That can mean two WebView2 setups and duplicate handlers. I'll add an _initializing flag that I set right after the guard and clear in a finally. A re-entering visit then returns and lets the pending run finish. Other failures still leave both flags false, so the next Loaded or Retry tries again.

The NavigationCompleted handler treats every unsuccessful completion as a load failure. When NavigationStarting cancels a navigation, completion still fires, probably with WebErrorStatus OperationCanceled, and the page that was already loaded stays in place. Showing the error overlay over a working page is wrong. I'll skip ShowError only for OperationCanceled rather than tracking which navigations we cancelled ourselves. Real network errors keep their current message. CloudWebWindow's own NavigationCompleted handler has the same flaw and needs the same condition. A test should check that a cancelled link leaves no error overlay, that a real failure still shows it, and that quickly switching tabs during startup initializes only once.